Several bird scripts have misspelled local variable names. In Kaiya's ability code the velocity local is called "veocity", and the explosion code has "collidersNearry" and "closesPoint". These typos make the physics code harder to read and search. Rename them to correctly spelled, descriptive names without changing any gameplay behaviour.

In Kaiya, the ability first disables `first`. It then reads the Rigidbody2D velocity into a local named `veocity`, sets its y to zero, adds `Vector2.up * upSpeed` and writes it back. After that it spawns the horse 0.1 below the bird. The logic is fine; only the name is wrong. I'm renaming it to `velocity`. This is a local, so nothing outside the method refers to it. Rigidbody2D exposes a `velocity` property, but the property lives on `rigidbody2`, not on `this`, so the new name shadows nothing.

The same cleanup applies to the explosion code in Boom and BengBeng, which share a falloff pattern. There `collidersNearry` and `closesPoint` get fixed. `meantanglePower` is unclear, so I'll name it for what it computes, `falloff`. I'm leaving the fields `radous` and `damaePower` alone for now. They are probably serialized, and renaming them could drop values set in the inspector, so they still need a look. No behaviour changes, so a compile plus a quick play check of the rise and the blast is enough.